The data layer tests in the solution analyzer test class do not test the real `DataLayer`. The class is replaced by a default fake, so the tests check stubbed values instead of how the data layer stores and returns changes, failures and saved data. The save-and-load test redirects `Save` and `LoadData` into calls on the same fake and depends on a `SaveAndLoadTests` subfolder. The failure tests read the `Failures` property rather than the public query method. The tests should run against real `DataLayer` logic so that they catch regressions in its behaviour.

The setup creates `_FakeDataLayer` with a plain `Isolate.Fake.Instance<DataLayer>()` and swaps it in as the next instance. Under a default fake, every member is stubbed. `UpdateFailures`, `UpdateTestMapping`, `AddCodeChange`, `Save` and `LoadData` do nothing, and the getters return fake results. The tests that pass are passing against Isolator's defaults, not against `DataLayer`. The `GetChanges` test makes this plain: it never adds the `MethodChange` it builds, yet it expects to get it back.

I want the test object to run real code and still stay swappable, so the other parts of the fixture that receive the next `DataLayer` get the same object. Isolator supports this with `Members.CallOriginal` and `ConstructorWillBe.Called`. The constructor probably takes a `DTE2`. In a unit test there is no IDE, so I pass `(DTE2)null`. The cast is needed so Isolator can find the right constructor overload. I still need to check that the constructor and the members these tests call do not dereference the DTE when it is null. If they do, the tests will fail in setup, and I will have to stub the one member that touches the DTE rather than fall back to faking everything. Creating a real `MethodChange` and stubbing `GetAffectedTests` can stay as it is, since only the data layer needs real behaviour here.

With real behaviour, each test has to arrange its own state. The `GetChanges` test must call `AddCodeChange(fakeChange)` before it reads `GetChanges()`. The save-and-load test currently stubs `Save(null)` and `LoadData(null)` to call `Save` and `LoadData` again on the same object with a fixed path. That is circular, and it no longer makes sense once the originals run. I will call `Save(expectedFileName)` and `LoadData(expectedFileName)` directly. The test then asserts `GetFailingTests()` against FIRST_TEST and THIRD_TEST. Failing tests come from failures, not from test mappings, so the test also has to call `UpdateFailures` with those two tests before saving. Otherwise the round trip has nothing to compare. I will drop the `SaveAndLoadTests\` prefix so the file is written in the test's working directory and needs no folder to exist. It is worth checking whether a leftover file from an earlier run could mislead `LoadData`. Since `Save` runs first in the same test, it should overwrite the file.

The failure-merging tests read `_FakeDataLayer.Failures`. I will switch them to `GetFailingTests()`, which is the public query the save-and-load test already uses. That way every test goes through the same query. The `.ToList()` in the assertions stays as it is.

The edge cases are already covered by the existing expectations, and now they will actually be exercised. Calling `UpdateFailures(null)` must leave the previous list unchanged. A second update must merge with the earlier failures, not replace them. The order of the list should not matter, which is why the assertions use `CollectionAssert.AreEquivalent`. If the real merge logic is wrong, these tests will now show it. They should not be loosened to pass.

What the tests should pin down after this is as follows. A change that is added is returned by `GetChanges`. Failures survive a save and load round trip through a real file. Failure updates accumulate, and null is ignored. The nearby IDE output tests have a related setup problem: their fakes are set up too late or count the wrong thing. Those are handled separately in their own fixtures.